When the current operator uses operator-ID cash management accounting and there is no guest check in the check session, this code path throws a null reference. Operations that legitimately run without a guest check should complete normally instead of crashing.

Right now, if OP.EmplSession.Operator.CMAccountingMethodID equals CMAccountingMethod.OPERATOR_ID_ACCOUNTING_METHOD, the code writes that value into OP.CheckSession.GuestCheck.AccountingMethod. The comment beside it admits the assumption: the lookup earlier in this method allows GuestCheck to be null. So an operator with operator-ID accounting doing a cash management action that has no open check dereferences null. The accounting method is only written to the check here, so with no check there is nothing to stamp and nothing is lost by skipping it.

I'll add a null test on OP.CheckSession.GuestCheck to the existing condition and reword the comment to match. Returning early would also skip whatever comes after this block, which I don't want. An else branch to record the method elsewhere isn't needed. I'm assuming CheckSession itself is never null here, since the code already relies on that, but it is worth a look. A test should cover an operator-ID operator both with and without a guest check. With no check the code should not throw and should go on past this block. With a check it should still get AccountingMethod set. A non-operator-ID operator should leave the check untouched.